In the example console driver, "OPEN name.dwg" does not really open anything. It only ends the open of the drawing already in the active document. A drawing opened later should arrive as a new document, the way AutoCAD does it, so the ribbon's per-drawing handling can be exercised for real.

Right now Run handles a line starting with "OPEN " by calling EndOpen on DocumentManager.MdiActiveDocument and then printing the name with " opened." So it fires the end-of-open on the current document instead of modelling a fresh open. That hides the real problem in the ribbon command. AddDocEvent subscribes EndDwgOpen only on the active document. That event fires only if that document's drawing is still opening. A drawing opened afterwards lands in a new document that never gets the handler. I will have the driver call DocumentManager.Open(), so an OPEN produces a new document, and I will fix the comment to match.

The command side also needs a DocumentCreated subscription that runs AcDoc_EndDwgOpen with null args. A new document's drawing has already opened by the time the document is created. The handler must therefore tolerate a null DrawingOpenEventArgs, which still needs a look. A test should set PowerMenu visible, call Open(), and assert that PowerMenu is hidden again.